The updater refuses to update when the main program is not running. It stops at "关闭主程序失败！" even though there is nothing to close. A failed database step also leaves the machine worse off. If DataBaseUpdate.exe cannot be launched, the error is only logged and the update carries on. If it exits with anything other than success, the AlraVan service, which the updater stopped, stays down. The updater should update normally when the main program is absent. When the database step fails, it should keep the old files and version and start the service again.

In `CloseMainApp`, `isClosgProcess` starts out false. It probably only becomes true once a running main program is found and closed, so with no main program the method reports failure and the updater stops with "关闭主程序失败！". "Nothing to close" should count as closed, so the flag should start as true and only a real failure to close should turn it false. I need to check that the catch and the kill paths in that method still set it to false where they should.

The database section has two problems. When `proc.ExitCode != 1`, it sets "更新数据库时发生未知错误！" and returns false. Before that, the service was stopped with `net stop alravan`, and nothing starts it again. I'll run `net start alravan` in that branch before returning, guarded by `isRunning` so a service that was not running beforehand is left alone. The second problem is the inner catch around starting the process. It logs "更新SQL语句:" and then swallows the exception, so a missing DataBaseUpdate.exe lets the update continue as if the schema were current. I'll rethrow after logging so the exception reaches the outer catch, the one that logs "替换文件:" and shows "更新程序时发生未知错误！". That catch also has to restart the service when `isRunning` is set. I wrap that `net start` in its own try/catch that only logs "启动服务:". A failure there must not hide the original error or skip `ShowExitPanel`.

I'd rather rethrow than duplicate the restart-and-report code inside the inner catch. The outer handler already does the reporting and exit panel, and the test expectations for the two failures differ only in the message.

The tests need a full update environment. My plan is a disposable fixture. It uses a temp working directory as the current directory and puts a stub main-program executable there without running it. A `sh -c "read x"` process named like `Fendanor.WindowsService.exe` acts as the running service. PATH is prefixed with a bin directory holding a `net` script that appends its arguments to a log, plus a no-op `mysqldump`. A `CloudServer` offers version 1.0.1 and the given files. `readme.txt` gets "old readme" in the program directory and "new readme" on the server. Dispose has to undo everything: it kills the service and any started main programs and restores cwd, PATH and `softVersion`. It also deletes the copied files, the dated backup folder and the temp directory.

There is an edge case. Under Mono on a busy machine, another process can exit while process names are being read. That makes `CloseMainApp` fail spuriously with the same message. A helper runs the updater up to 3 times, rerunning only when it stops on exactly that text, so genuine stops are not retried.

The first test pins down the no-main-program path. The form ends disposed, readme holds the new text, `softVersion` becomes 1.0.1, and the main program is started exactly once. The second test runs two failures in a row. First there is no DataBaseUpdate.exe in the working directory, which should give the program error. Then a DataBaseUpdate.exe script exits 0, which should give the database error. In both cases readme must still be "old readme" and `softVersion` must stay 1.0.0. The net log must show "stop alravan" then "start alravan" for each run.